The car controllers stop driving when they should not. A finger held on the forward button loses drive as soon as it, or any other finger, moves. In rotatecar, a finger held still on the button loses drive too. Drive should continue while any finger stays on a button and stop only when that finger lifts.

Right now PlayerCar_Script, LowDragCarController and HighBrakeCarController treat any touch whose phase is not Began or Stationary as a reason to set moveCar to 0. Touches are scanned in order and the last one wins, so a Moved second finger cancels a held button. rotatecar has the mirror fault: it accepts only Began or Moved, so a Stationary hold zeroes moveCar. The root problem is that moveCar is reset inside the loop by non-pressing touches. I'll clear moveCar once before the loop instead, and count every touch that is not Ended or Canceled as pressing. When several touches hit buttons, the last one still decides. The touchCount == 0 reset becomes redundant but harmless, so I'll keep it and update its comment.

The old RuleTests that assert a later moving touch cancels drive, or that Stationary gives 0 in rotatecar, encode the bug and have to go. In their place I'll add a theory for PlayerCar_Script and rotatecar. It should show that lifting the button finger stops drive while another finger stays down. In JobTests I'll pin two cases. A moving button touch plus a second moving finger keeps motorTorque at 50. For rotatecar, a Stationary frame after Began still gives 50.